Three test classes (PlayFromStartTests, StartTests, StartJobsTests) each carry their own copy of the same retry loop for deleting the temporary game data folder on teardown. Deleting is retried because the game may still be unpacking downloaded levels into that folder on a worker thread. The cleanup should live in one shared place, so the retry behaviour and its explanation stay consistent across test classes.

Right now each Dispose in PlayFromStartTests, StartTests and StartJobsTests ends with its own loop around Directory.Delete(dataPath, true). The loop catches IOException while tries < 50, sleeps 100 ms, and tries again. Once that bound is hit, the filter no longer matches and the exception propagates. The explanatory comment sits in only two of the three copies. Each class also imports System.Threading just for Thread.Sleep. The folder is the temp path that CommonScene sets through GAME_DATA_PATH, so CommonScene is the natural home for a static helper that deletes it.

I'll move the loop into CommonScene.DeleteDataFolder(path) unchanged, keeping the same bound, delay and exception filter, with the reason stated once in its summary. The three teardowns then call it, and their System.Threading imports go away. CommonScene needs that import instead. The only behavioural point to keep pinned is that teardown still tolerates a transient IOException from the worker thread and still fails loudly after the retries run out.